The option dialogs and detail panels built on LockGroupBox read each group box's ExecudeControls list from the form's embedded resources when they initialize. The email wizard IMAP detail settings dialog does this for its port settings, delivery and outgoing server group boxes, and several sibling panels do the same. The dialogs should initialize without depending on those resource entries, so each group box starts with an empty ExecudeControls list built directly in code. The designer files then no longer need a resource manager, which makes them simpler to maintain.

Today InitializeComponent in the IMAP detail settings dialog creates a ComponentResourceManager for its own type. Its only job here is to fetch three serialized ArrayList values, one each for ExecudeControls on _grpPortSettings, _grpDelivery and _grpOutgoingServer, and cast them. So the group box configuration depends on the resource file having a matching, deserializable entry under each key. If an entry cannot be read back as an ArrayList, the form fails at construction instead of at a point that is easy to diagnose. This is a runtime dependency on resource data for what is most likely an empty list.

The simplest fix is to assign a new System.Collections.ArrayList directly to each ExecudeControls property. After that, nothing in the method uses the resources local, so I delete its declaration instead of leaving dead code behind. I could keep the resource lookup and add a fallback, but that keeps the fragile coupling for no benefit. Leaving the property unassigned would rely on whatever default LockGroupBox provides, and I have not confirmed that default is non-null. An explicit empty list is clear and mirrors what I am doing in the other designer files: the pedal customize, keyboard, GroupWise/Notes profile, workflow notification, FTP proxy and desktop notification panels.

The one edge case is whether any of these resource entries actually held a non-empty list. If one did, that group box would stop excluding controls from locking. I still need to check the .resx data before trusting this, and once the code no longer reads those entries they can probably be removed. I also need to confirm nothing else in each file reads the resources variable. A test should construct each affected dialog or panel and check two things: construction succeeds, and each LockGroupBox has a non-null, empty ExecudeControls. A locked state should still disable the controls it holds as before.